The export options form no longer fits the report it works with. The report now exposes its contact collection and its display name under different members, so the form's label, the suggested file name and the export loop all point at members that no longer match. I want the form to show the report's title in the label and the default file name. It should export the same contacts the attendance view lists, without changing what gets written.

Right now, when a report is set, the form sets DataSourceLabel to string 106691 followed by Report.DataSourceName. The export handler exits quietly if there is no report or the report is not a ReportWindow. If Report.Records is Nothing it shows the critical message 106741. Otherwise it suggests a file name built from DataSourceName, a separator string and today's short date, then walks Records as ContactGroup and skips anything that is not AppSettings without using a row. The report now hands out its collection as Items and its name as ReportTitle, and the attendance form is moving from Groups to Items and from Timeline to Lessons at the same time. So the clean fix is to read the same members everywhere. Keeping the old names as aliases on the report would leave two ways to reach one collection, and the two forms could drift apart again.

The behaviour around the collection must not change. Only a Nothing collection is an error. An empty one still writes a workbook with just the title and header rows, and non-AppSettings entries are still skipped. The title now feeds the default file name, so whether it can hold characters that a file name can't use still needs a look. I also want to check the rest of this form, probably the lesson columns behind lastLessonHeader, for any remaining use of Timeline. A test should cover the label text, the suggested file name, the message when the collection is Nothing, the empty-collection workbook, and the skipping of non-AppSettings rows.